When a user record is updated in the local database, the organization name is not saved. Fresh organization data from the server never reaches the stored user, so the app can show a stale or missing organization. Updates should keep the user's organization name current.

The repository's user update runs one parameterized UPDATE against the User table, keyed on PortalUserId. It writes Active, names, IPadPin, the permission flags, favorites, security groups, LoginId, NotebookView and NotebookFilter, but not OrgName. The client that maps the server's user model onto the local user also skips OrgName before calling UserRepository.Update. The value is dropped in two places, so fixing only one leaves it unsaved.

I'll add OrgName to the SET clause, just before WHERE, and pass user.OrgName in the same spot in the BatchQuery argument list. The placeholders are positional, so PortalUserId has to stay last. A named-parameter rewrite would be tidier, but it would touch the whole statement. In the client, I'll copy userModel.OrgName alongside the other fields. I'm assuming the User table already has an OrgName column; that still needs a check. A test should update a user whose OrgName changed and confirm the stored row has the new value while the other fields stay correct. A null OrgName should also be written without error.